After a shape is dragged and the drag is undone or redone, the selection frame stays where it was before. It no longer matches the shape's actual bounds. The frame should follow the shape through undo and redo so users see the real selection.

A drag updates the selection frame, so right after the drag `SelectionBounds` equals the shape's `Bounds`. Undo and Redo move the shape back and forth. Probably the selection bounds are only recomputed in the drag path and not when history replays a move, so the frame stays at the stale position. I still need to check where `SelectionBounds` is cached and how the undo stack applies moves. The cleanest fix is probably to recompute the selection frame whenever Undo or Redo changes geometry. Patching each command type separately is less attractive, because a new command could easily be missed.

The test creates a shape and drags it from (100, 80) to (300, 280). It then checks that `SelectionBounds` equals `shape.Bounds` after the drag, after Undo, and again after Redo. This fixes both directions of the fix, and it compares against the shape's live bounds rather than hard-coded coordinates.